Within a single play session, the tutorial for a level keeps appearing again every time it is requested, even after the player has already seen it. It should appear only once per level and then stay hidden for the rest of the session and on later runs. Callers should also be able to request the first-level tutorial without passing a level number.

In Awake, tutLevel1Showed and tutLevel2Showed are read once from CryptoPlayerPrefsX, and _ToggleTutorial checks them before showing a screen. When a tutorial is shown, it writes the preference flag but leaves the in-memory boolean false. The next call in the same session passes the check again and re-shows the screen. Only a reload of the object re-reads the preference.

I could re-read CryptoPlayerPrefsX on every toggle. Setting the cached field at the same point where the preference is written is simpler, though, and keeps the two in step without extra reads. Both the level 0 and level 1 branches need this. With that done, the comment in Awake describing the reappearance no longer holds, so it goes. I'm also giving ToggleTutorial a default level of 0 so the common first-level call can omit it. A test should call ToggleTutorial twice for the same level, hiding the screen between calls, and check that the screen does not reactivate the second time. It should also check that a fresh Awake still respects the stored preference.